A PATCH to a task that changes its activity type or priority returns 200, but the change is silently dropped. Only PUT applies it. Partial updates should apply a changed type or priority, by ID or by name, so clients don't have to send the whole task to change one field.

In the service's activity mapping, when ActivityTypeId, ActivityTypeName or the priority ID or name is among ChangedProperties, the code looks up the matching type or priority. It then assigns it to targetActivity only when partial is false. The comment there admits this: on a partial update, the lookup runs and the result is thrown away. That is why PATCH with ActivityPriorityName appears to succeed but nothing changes. I'll drop the partial guard in all four branches. ChangedProperties already limits what a PATCH touches, so an extra partial check on top of it is redundant. The existing comparison against the current Id or Name still prevents needless reassignment. The ordering stays as it is: a changed priority ID still returns before the name lookup, so the ID wins. An unknown name still leaves the priority untouched, because the lookup returns null.

For the test, I'll extend the existing PUT-then-PATCH scenario. The PATCH sends ActivityPriorityName "Low" alongside Details. Then I assert that activityPriorityName reads "Low" while subject and activityTypeName keep the values set by the PUT. That pins both that the priority is now applied and that fields the PATCH didn't send stay unchanged.